The sales query form still calls data-access methods, grid helpers and toolbar members that this project does not provide. It also reads totals from columns with empty names. As a result, the slip list, the per-slip lines and the all-lines tab cannot load or total correctly here. The form should use this project's own sales-slip and sales-line queries, and the lines of a slip should be found by the slip's ID. The footer totals and toolbar text should show only real, visible columns, and the customer box should display the customer's name. That way the form works like the other query forms already moved over.

Right now RefreshData_Piao loads slips through search.getAll_Data. The slip-lines handler calls getAll_Data again with the 单据编号 cell, and RefreshData_AllMingXi calls getAllMingXi_Data. The totals come from a sum_Value method on the grid itself. After that, each refresh builds a link parameter from the tab's date range, passes it to custLink on the toolbar button, and copies the totals into the button's Text. The load code around this form already uses biz_Right, global_Set, _BeginDate/_EndDate and refresh_Dgv所有列, so these remaining calls are the leftovers that still target members this project probably does not have.

The empty-name column checks are a separate, real fault. Several branches test dgv_票.Columns[""].Visible or dgv_全部明细.Columns[""].Visible. Looking up a column name that does not exist gives back null, so reaching any of those branches probably throws before the text is finished. The detail tab also has a branch gated on Application.ProductName being empty. Those branches sum unnamed columns and append empty labels, so they add nothing useful. I'm deleting them outright rather than trying to guess which columns were meant. The remaining totals are 件数, 金额, and the permission-gated 成本额, 扣率额 and 抹零 on the slip tab, plus 数量 and the gated 金额 on the lines tab. They cover what the grids actually bind.

For the data layer I'll switch to db_Piao_Out's SelectPiaoInfoByCond, SelectSoldalixInfoByPiaoID and selectPiaoSoldalixByCond. The lines lookup has to change key as well, from 单据编号 to the 销售票ID cell, because the new query takes the slip ID. That means dgv_票 must expose a 销售票ID column bound to the slip query's result, and I still need to check that it does. For sums I'll call CommFun.GetSumFrom_Dgv(grid, column, "") rather than the grid extension, which matches how the sibling forms total. The toolbar button gets its text through TheEndText instead of Text. I'm dropping the custLink/date-parameter step altogether. Trying to keep it would mean guessing at a linking feature whose replacement, if any, still needs a look.

The customer pickers currently show _oCustomer.ToString(). With the new customer type, 顾客名称 is the field to show, and getPiaoCond already filters on _oCustomer.顾客ID, so the picker only has to display the name. I'll make this change in both the slip tab and the lines tab handlers.

Some behaviour must stay as it is. A null dataset still clears both the slips grid and the lines grid, so stale lines never stay on screen. The toolbar text is still assigned only after every append. Cost, profit and rounding totals are still added only when _IsHave_进价利润查看权 is true, even if their columns are visible. The lines tab's starting text, "数量：" + RowCount + " 金额：0 应付款：0", stays as it is. One oddity to note: the slip tab's totals string still starts with an empty literal before RowCount.

A test should load the form with sample slips and check several things. Refreshing with the cost columns hidden, and also without the permission, must not throw, and the totals text must then leave out those parts. Selecting a slip must fill dgv_明细 with exactly the lines for that slip's 销售票ID. The all-lines tab must total 数量, and must total 金额 only when the user has the permission. Picking a customer must put its 顾客名称 in the text box. Finally, the toolbar button's TheEndText must match the totals text box on both tabs.